The movement and ground-check code in the Character class has leftover clutter. Several Ray locals, named ray and rayForward, are built and never used, because each raycast builds its own ray inline. A few offsets are also wrapped in pointless parentheses, as in Vector3.down * (3) and Vector3.down * (7). This makes the collision logic harder to read and invites compiler warnings about unused variables. I'd like this tidied up so the raycasting code says only what it actually does. Character movement, jumping, step-up and ground detection must behave exactly as they do now.

The ground check casts a ray from transform.position offset by Vector3.right * 3.6f, straight down, for up to 9 units against groundLayer. Just before it, a Ray named ray is built from transform.position pointing down, and nothing reads it. In the walk branch, where action is not ActionType.Jump, and in the jump branch, a rayForward is declared and set to a ray from transform.position along direction.normalized. It is never used either. The forward raycasts build their own rays, from transform.position shifted down by 7 and then by 3 along movement, each with range 6.

The cause is leftover scaffolding. These variables were probably used for earlier raycasts or debugging, and the calls were later switched to inline rays with offsets. Keeping them costs an allocation-free but confusing struct construction each call, and it suggests to a reader that the ray from the character's center matters when it doesn't. I'll delete the unused locals rather than wire them into the calls. Using them would change the cast origins and so the collision behaviour, which is not wanted here.

The parentheses in Vector3.down * (3) and Vector3.down * (7) wrap a single integer literal. Removing them cannot change evaluation, so the offsets stay at 3 and 7. I'll leave untouched the operands of the raycasts, the hitForward out variables, the force magnitudes (5 for the walk step-up, 4 for the jump branch), and the playerControlled and ActionType.Walk assignments. The RaycastHit rch declaration stays, because the ground raycast still writes to it. I should check that ray and rayForward aren't referenced elsewhere in their scopes before deleting them. They are block locals, so nothing outside can depend on them.

There is no behavioural change to test directly. A play-mode check is still worth doing: walking off a ledge, stepping up a small obstacle, and jumping against a wall should look the same as before. The project should also compile without unused-variable warnings for these locals.